In the NPC talk dialog, every answer is sent to the server, including the one whose only effect is to close the conversation. Pressing that answer leaves the dialog open, because the client never closes it and waits for a reply. The close answer should shut the dialog on the client at once. Every other answer should still go to the server and keep the dialog up until the next page or action arrives. The dialog should also show the page's sentence and answer captions as the quest state now provides them.

Right now the dialog sets the sentence from page.Text with a null fallback. For each answer it captures only answer.GlobId and gives Choose an int. Choose then calls RanQuestState.SendNpcTalkSelect(page.GaeaId, globId) whatever the answer is. Nothing on the client side ever hides the window, so an answer that means "close" turns into a round trip that probably never comes back with a page. The user is left looking at a stale dialog.

The fix is to pass the whole TalkAnswer into Choose so it can read answer.Action. If the action is the close action, which is 4, I hide the window and send nothing. Anything else goes through SendNpcTalkSelect with the page and the answer, since the quest state's send presumably needs more than the GaeaId and GlobId now. I'll name the 4 as a constant rather than leave a bare number. I could have checked the action in the lambda, but keeping the decision in Choose keeps the button wiring plain. The lambda captures the loop-local answer, and that variable is declared inside the loop body, so each button gets its own answer.

The sentence now comes from page.Sentence and the captions from answer.Text with no null fallback. I still need to check that RanQuestState guarantees those are non-null. Tests should show that the close answer hides the dialog and sends nothing, and that any other action sends once and keeps the dialog open.